Two problems in toolbar actions. A registered child control removed from a partial control collection can still end up finalized when the same removal pass meets it a second time, which breaks it for use elsewhere. Also, changing an action's resource context leaves behind children that inherited the old context. Registered children should stay usable, and inheriting children should follow the new context.

In PartialControlCollectionChanged, a removed child with an empty ToolBarActionId is finalized. A child that has an id only gets its id cleared to string.Empty so it stays usable. The trouble is that clearing the id makes the child look unregistered. If the same handler call reaches that child again, for example because it appears in more than one removed group, the second visit finalizes it. I'll keep a local list of children whose id was cleared during this call and skip finalization for anything in that list. The list lives only for one invocation, which is the scope where the mix-up happens. Keeping a persistent flag on the child would outlive the event and muddy later removals.

The resource-context propagation loop compares each child's context to resourceContext, which is already the new value. So children that simply inherited the old context don't match and keep the stale one. Comparing against oldValue, the previous context, is the right test. Children with no context, or one equal to oldValue, follow the action. Children with a different explicit context keep it. Tests should cover removing a registered child reachable twice in one change, which must not finalize it, and a context change where an inheriting child gets updated while an explicitly different one stays as it is.